The availability table that counts animals by age in months and weeks is meant to give one row per herd. Instead it splits a herd into several rows, or merges neighbouring herds, whenever a herd holds more than one animal. Herd totals come out wrong and predictions built on them can't be trusted.

The loop that builds the availability projection walks `animalView`. It closes a row and adds it to `Projections` when it reaches the last animal or when the next animal belongs to a different herd. The check that decides "different herd" compares the next row's `InternalHerdID` with the current row's `Breed`. That is a copy slip. A herd ID and a breed code almost never match, so a row is flushed after nearly every animal. If the values do happen to coincide, two herds could get merged instead. The fix is to compare `InternalHerdID` with `InternalHerdID` on both sides. Grouping only works if the view is ordered by herd, which it probably is, but that still needs a look.

The test should pin down the grouping. It builds a herd with two calves of different breeds, so that breed can't stand in for herd and the split shows up. It adds a second, much older herd. For a reference day it expects exactly two rows. The first herd's calves, 61 and 63 days old, should both count under `Month2` and `Week9`. The 1000-day beast should land in `Month>30` and `Week>52`.